Several calculation classes in EC3.Calc each have their own private ZeroIfNaN helper, each with the same doc comment. The helper reports a ratio of zero force to zero resistance (NaN) as 0, while a force on a zero resistance stays infinite so its check fails. The copies are identical today, but nothing keeps them that way. If one drifts, the tube, base plate and end plate checks would treat the degenerate case differently. I want one shared definition of this rule, used by every check, with the ratios reported exactly as they are now.

In this class, ZeroIfNaN is a private static method that returns 0 when IsNaN is true for its argument and otherwise passes the argument through. It is used in three places. The first is the bearing ratio, the absolute axial force in kilo units divided by OMEPPMNFDJKGNKDLIHAEGNKCPJOFOKBOLKJH. The second is the bending ratio against the minimum of the two moment resistances. The third is the weld ratio that comes back from CalcUtils.SetWelds. The other calculation classes I am touching hold private copies with the same body and the same comment, and they wrap their tension, shear, bending, slip and stress ratios the same way.

The problem is duplication, not a wrong result. The convention is a deliberate policy: NaN means zero over zero, so nothing is loaded and the ratio is 0. Infinity means a real force on no resistance, and it must survive so the check fails. A policy like that belongs in one place. If someone later "fixes" one copy to also clamp infinity, one class would silently pass a connection that the others fail.

CalcUtils already exists and already holds shared pieces such as SetWelds, which this class calls. It is the natural home for the helper. I will make ZeroIfNaN a static method there, with the current doc comment and the same body. Each class then drops its private copy and calls CalcUtils.ZeroIfNaN. I am choosing qualified calls over a using static directive for CalcUtils. The explicit prefix makes it obvious at each call site that the rule is shared, and it avoids any overload ambiguity while some classes still keep a private version during the change. A base class would be worse, because these calculators do not obviously share a hierarchy. The blank line left where the private method was removed is harmless, but I may tidy it.

Behaviour has to stay bit-for-bit the same. NaN maps to 0. Positive infinity stays infinity, which matters in the weld case because the result goes into the ratio loop that follows. Finite values, including negative ones, pass through unchanged, although most callers take Abs first. The inner ratio in the sigma proportion line of the base plate code is not wrapped in Abs, but both of its stresses are built from Abs values. That is fine, because the helper does not touch sign.

The other files must all be switched in the same pass. Once their private copies are deleted, any unqualified ZeroIfNaN call would stop compiling, so the compiler will find whatever I miss. I still need to check the classes not listed here for further private copies, and check that none of them has a variant with different semantics before I fold it in. The shared method needs IsNaN, or Double.IsNaN, to be available inside CalcUtils.

A small unit test on CalcUtils.ZeroIfNaN should cover four inputs. NaN becomes 0. PositiveInfinity stays PositiveInfinity. An ordinary value such as 0.73 and zero both come back unchanged. Beyond that, an existing regression run of a tube-on-plate case with zero loads should still report 0 ratios. A case with load on a zero resistance should still fail its check.